Batches that produce no notifications are never written to the transaction log. The method stops early when the notification list is null or empty, so those batches leave no audit trail. Every processed batch should be logged, whether or not it produced notifications.

Right now the method builds the receipts first, with ReciboService().GeraRecibos when lote.AnexarRecibo is set. Then it returns early if notificacoes is null or empty, and only after that does it reach notificacaoService.EnviaNotificacoes and geraLogs. So a batch with no notifications skips logging completely. The comment next to it even describes this as intended, but it leaves gaps in the log for real batches. I'm flipping the guard so it only wraps the send: notifications go out when the list is non-null and non-empty, and geraLogs runs on every path. I'll update the comment to match.

Receipts are still generated before the check, so their behaviour stays the same. geraLogs still runs after sending when there are notifications, so the order is the same there. A test should cover three cases: a null list and an empty list each still produce logs and never call EnviaNotificacoes, and a non-empty list both sends and logs. I'll also probably check that geraLogs handles running with nothing having been sent.